When the ROM Viewer is started with "-romfolder <folder>" on its command line, it ignores the folder. The ROM Builder cell's "Open in ROM Viewer" entry relies on this, so it ends up showing an empty project instead of the built ROM. The viewer should open that folder's ROM when it starts, with its input parameters loaded. A test should confirm that the launcher's arguments reach the application and that the ROM gets opened.

The test helper StartViewer starts the ROMViewer application through ApplicationsManager.StartApplication and passes no arguments. That means there is currently no way to test how the viewer reacts to a command line. On the application side, the controller's new-project path only disposes and recreates the DataModelController, resumes it and then clears _modified. It never looks at _application.Args, so "-romfolder" is dropped. I will add a check there. If the project has no AnalysisController yet and "-romfolder" appears with a value after it, I call CreateAnalysis on that value. The bounds check on romFolder + 1 against Args.Count handles a trailing flag that has no value. A null Args also has to be tolerated. Limiting this to the case where no analysis exists avoids replacing one that is already loaded.

For the test, I will give StartViewer an optional List<string> parameter that defaults to null and pass it straight through to StartApplication. The existing tests keep calling it with no argument and behave as before. The new test starts the viewer with "-romfolder" pointing at the fixture's rom folder under _folder. It then checks that the AnalysisController's RomProjectPath equals that folder, and that the input parameter short ids are "length" and "load", the same names the existing test finds in the analysis properties. Together these pin down both the path that gets handed through and the ROM that actually loads.